The Abastecimiento group in the main menu has no entry for imports. Users cannot open the import form to record an import's header, lines and cost annexes, tie it to its purchase order and receipt, and mark it paid. Add an "Importaciones" option under Abastecimiento.

Right now the main menu builds the Abastecimiento group from a few Opcion calls: Orden de Compra (nodo008), Generar Orden de Compra (nodo010) and Requisición de Materiales (nodo014). Each call gives a label, a node key and a lambda that passes a form to Abrir. The new FrmImportaciones form exists, but nothing in the menu reaches it, so users have no way to open it. The fix is one more Opcion line in that group, with a lambda that calls Abrir(New FrmImportaciones).

I create the form with New, not through the default-instance style used for FrmGenerarOC. It carries per-document state (estado, the grids), so each opening should start clean, the same way FrmOrdendeCompra and FrmSolicitud are opened. I am reusing node key nodo008, which Orden de Compra already uses. That probably means the two entries share whatever the key controls, most likely an icon or a permission. I need to check how Opcion uses the key. If it is a permission key, holding the purchase-order right also unlocks imports, and that should be a deliberate choice. A quick test should confirm the Abastecimiento group lists "Importaciones" and that choosing it opens a new FrmImportaciones.